The implementation classes that override TypeInfos use an unqualified Main.GameInfo lookup. Once another Main becomes visible from NetScriptFramework.SkyrimSE.Implementations, that name resolves to the wrong symbol or becomes ambiguous, and the build breaks. The lookup should always reach the framework's own Main.

Each of these classes overrides TypeInfos to return Main.GameInfo.GetTypeInstanceInfos with a fixed id, such as 16241u in the hash map entry class. From inside NetScriptFramework.SkyrimSE.Implementations, C# searches the innermost namespaces first for "Main". So if anything named Main is reachable closer in, and that is probably the case with other work going on in the SkyrimSE namespace, the lookup stops binding to NetScriptFramework.Main. A using alias would be fragile, and renaming the other symbol reaches too far. The cleanest fix is to write NetScriptFramework.Main.GameInfo in full, so the meaning does not depend on what is declared nearby.

The same edit has to go into every implementation file with this pattern, across many classes and ids. I still need to search for any bare Main. left in the project. This is only a name fix, so each id must stay exactly as it is, including hex forms like 0x0f5a. The real check is that the project compiles. A quick runtime check that TypeInfos on one instance still returns entries would confirm it binds to the framework's GameInfo.